The default round types for new parameters in the UI still use the old round-type names (EndResult, GroupResult, Qualification) and the old Jump event type. The round-type and event-type enums are being renamed across the codebase, so this file no longer matches them. Runs, vertical jumps and other technical events should each keep getting a fitting default round type under the new naming.

When the UI creates a new parameter, it sets the first, second and third round types together by event kind. Runs, detected with EventTypeHelper.isRun, get RoundType.EndResult. Events of type EventType.Jump get RoundType.GroupResult. Everything else gets RoundType.Qualification. The shared RoundType and EventType enums are moving to a scheme that separates run rounds from technical rounds, so these members have to change too. The Syvoto and GARNEMEX exporters are moving to the same names. I map EndResult to Final, GroupResult to Tech_PreEndRound, and Qualification to Tech_Qualification. The jump branch now compares against EventType.VerticalJump, which the Syvoto exporter also uses for its high-jump attempts.

I keep the existing branch structure and only rename members. The comment above says runs give results and jumps give group results, so each mapping should keep its meaning. I'm least sure about GroupResult to Tech_PreEndRound; I should check that it gives the same export behaviour. A quick test should create a parameter for a run, a vertical jump and a throw, and check all three round types on each, plus that FirstRoundDate is still the competition start.